On the GamePlay scene, the setting / end-game panel does not behave cleanly alongside the item panel. If I pause and tap Screenshot, or lose a map and tap Restart Mission, the item panel reacts as if I had tapped it: it slides and shows item counts such as NumberItem1. A panel button should do only its own job and leave the item panel alone. The setting and end-game panel should also share a camera with the items, shop and gun menu, so the screen is easier to reason about and the scene has one fewer camera.

The scene builds six orthographic cameras, each over its own strip of the world. CameraSetting sits at SettingX (200) and holds YouLose, with its board and end buttons, the ButtonScreenShot button, the WhenScreenShot flash and a FixPosButton that brings the screenshot button to the front. CameraButton sits at ButtonX (400) and holds the items, shop and gun menu that ShopBuilder and GunBuilder build. GameController, however, receives settingCam as "cameraButtonFireCreacker" and buyCam as "cameraButtonFireCreacker1". The summary comment and the panel comments describe CameraSetting as a camera of its own.

I think the fault comes from this split. The controller probably uses cameraButtonFireCreacker to turn a press into a hit on the item buttons. With that set to the setting camera, a press on a panel button is likely read a second time against a camera and column that do not own it, and the item panel slides. The panel layout already tries to keep its buttons clear of the central area and the item column, which suggests the two panels were meant to share a screen. I haven't traced the controller's hit-testing fully, so that part still needs a look.

One option is to keep CameraSetting and give the controller a separate reference for it. That adds another camera for the controller to juggle, and it leaves two overlapping UI layers whose presses can still be read twice. I prefer to drop CameraSetting entirely. YouLose goes to ButtonX, still at z -2 so it sits in front of the item column. The screenshot button and the flash (z -9) go to ButtonX as well, FixPosButton moves onto buttonCam, and cameraButtonFireCreacker becomes buttonCam. After that, one camera sees both the panel and the items, so a hit on a panel collider can be resolved against the item buttons in one place. The panel's own coordinates (PanelX, PanelTop1/2, PanelBottom1/2) stay as they are and now count from CameraButton's centre, and the doc comments need to say so. The summary text changes to five cameras.

Some edge cases need care. ShopBuilder puts the shown item column at ItemColumnOnX 393, that is 7 units left of the centre, while the panel's leftmost column is at -4.8. I need to check that no panel button overlaps an item button's collider once both sit under one camera. The screenshot button lies at ButtonX + PanelX[3], PanelTop1. FixPosButton must still pull it in front of the shop and gun menus, not only the board. The flash must still cover CameraButton's view when it fires. Anything else in the project that uses SettingX or looks up "CameraSetting" by name will break, so I'll search for both before removing the constant.

Other work is landing at the same time. ShopBuilder gains a Gunship pack for item 4 using GunBuilder.BuildFlyStarter, and the host gains pinch and friend commands. They don't depend on this camera change, but the item panel they touch is the same one, so the new behaviour should hold with item 4 present.

The test should pin down the behaviour a player sees. On map 2, pause, click ButtonScreenShot and expect the share message, with NumberItem1's text still empty. Then unpause, lose, click Restart Mission and check that the output contains no NumberItem text. The existing tests that drag items onto the road and use the end buttons must still pass, since they exercise the same camera.